Some local variable names in the high-score code mislead the reader. A variable called `null_score` never holds null: it holds either a seeded placeholder entry or the player's newly earned entry. Names should say what each variable actually is, and game behaviour must not change.

`Init` loops ten times. Each pass builds a `HighScore` with Player "Player" and Score (10 - index) * 1000, and stores it in `standard`, `timed`, `standardHardcore` and `timedHardcore`. Further down, once the insertion point is found and the shifting loop has finished, the code builds another `HighScore` from `cGamePlay.Player` and `score` and writes it to `temp[index]`. Both variables are called `null_score`, which suggests an empty or missing value, yet both are fully filled in.

The two variables do different jobs, so one shared replacement name would not fit. I'll use `default_score` for the seeded placeholder and `new_score` for the inserted entry. This is a pure local rename. The same object is still assigned to all four tables in each pass, and the seeded values, insertion index and `break` stay the same.

The same cleanup covers other unclear names such as `gameSummm` and `marray` elsewhere, so they get the same treatment. A test should pin down the seeded table contents and where a new score lands after insertion. Both should match what they were before.